When above gold is spent between taking a gold snapshot and syncing the server's gold-silo reply, the local silo total comes out wrong. The spent above gold wrongly feeds into the base amount. The silo total should equal the server's base amount plus whatever above gold remains locally.

In `SyncGold`, the base silo amount is updated with `this.siloGoldAmount += amount - snapshot.siloAmount`. The read side of `siloGoldAmount` and the snapshot's `siloAmount` both count above gold. Above gold is reconciled on its own right afterwards through `SiloGoldAbove`. So the current base update starts from a total that includes above gold. If above gold is spent after the snapshot, that spending shows up in the base delta and then again when above gold is applied, and the total drifts. The fix is to work on the backing field instead: `_siloGoldAmount` plus the server amount minus the snapshot's base part, which is `siloAmount - siloGoldAbove`. Local base changes made after the snapshot are still kept, and above gold stays with its own delta.

The test should take a snapshot and then spend more than the gold mine holds, so the extra 10 has to come out of above gold. After syncing a reply of 240 base and 15 above, the silo total should be 245. That checks that the above gold spent after the snapshot is counted once, not again in the base.